The IME-based reading conversion code, like several other places in the project, has casts that change nothing: length and position values from the morphology result are converted to int explicitly even though they can already be passed where an int is expected. This clutters the code and triggers redundant-cast warnings. Remove them everywhere without changing behaviour.

In the morphology loop, I turn the output buffer into a string with Marshal.PtrToStringUni using morrslt->cchOutput. I then cut each word out with Substring using wdd.wDispPos and wdd.cchDisp. For the numeric-counter case, I do the same with wddNext's fields to build the NUMK tag. Every one of these arguments is wrapped in an explicit (int) cast. The fields are probably declared as int, or as a narrower type that widens to int without loss, so the casts add nothing. The guard that makes out-of-bounds words become "" instead of throwing already compares wDispPos + cchDisp against s?.Length with no casts, which suggests the types already line up. I drop only the casts and change no logic. I don't add helper conversions or change the WDD/MORRSLT field types, because changing the interop struct layout would be a far riskier change than a cleanup warrants.

This is part of a wider sweep, so the same kind of redundant cast also goes in the lip-sync frame builder, the timeline view models, the waveform bitmap tuple and the Seek command calls. The one thing to confirm is that each field really converts to int implicitly. If any is unsigned 32-bit, the build will fail, and that is the signal to stop. A test should feed a fixed morphology result through this converter and confirm the separators, the line-break passthrough and the NUMK VAL/COUNTER output stay exactly as before.